The growable block manager has unclear local variable names. In the stage-registration loop, the pair of adjacent stages is called growableA and growableB, which hides that one stage grows into the next. When a block is placed, the looked-up definition is called block, which makes it look like the growable instance being created. Please rename these locals so the code reads as what it does, without changing any behaviour.

In the registration loop, i runs from 0 while i is less than stages.Count - 1, and it takes stages[i] and stages[i + 1]. For the first stage it registers StopTrackingBlock on remove and OnStageGrew on change. If the second stage also has a BlockType, it registers that type as the change target. The names growableA and growableB say nothing about order, even though the whole point is "this stage may change into the next one". I'm renaming them to stage and nextStage. Further down, the placement handler looks up typeToBlockDefinition and stores the result in a variable named block, then calls MakeGrowableBlock on it. That name clashes with the growable blocks in blockTable, such as oldBlock right above it, so I'm calling it definition to match its type, IGrowableBlockDefinition.

These are rename-only edits to locals. The loop bounds, the null checks on BlockType, the order of the registrations, and the early Remove plus SetInvalid of any existing entry all stay the same. Nothing outside these scopes refers to the locals, so no other code has to change. I'm keeping the explicit declaration before TryGetValue rather than switching to an inline out var, to keep this purely a naming change. Existing tests should pass unchanged. Any coverage should keep checking that a stage with a null BlockType is skipped, and that the last stage gets no change target.